The test harness builds each scene from flat stubs that do not match how the real scenes are laid out. Toast text sits beside the panel that shows and hides it, so a hidden toast still appears on screen in test output. Both Interact tab lists are always visible, whichever tab is selected. The settings toggles for news and chip calculation start off, although they start on in the real scene. The harness scenes should follow the real layout, so tests can check what is actually visible: toasts that disappear, one tab's list at a time, and the correct starting toggle states.

Today the scene table wraps every scene in Loading, a bare Toast and Brightness. The Toast root has no children, so its text is wired somewhere that shows up as "Toast/text" in a screen dump. Hiding the toast's panel probably leaves that text in place, so a dump taken after the toast should be gone still shows the message. InteractController has no panels or parents wired up, which means the news and friends lists land in one flat place whatever tab is active. SettingController, in both the game scene and the Setting scene, has no toggles at all.

I want to fix this where the hierarchy is built, not by special-casing the dump. For Toast, I make a "gameObject" child under the root and put "text" under that child, with both assigned to the controller's fields. Hiding the panel then hides the text along with it, and the dump path becomes "Toast/gameObject/text". I could instead point the panel at the root's own game object, the way SettingController does. But that would not match the real scene, where the text lives inside the panel. It would also mean the root itself switches off, which is a different thing from the panel hiding. For InteractController I build newsPanel and friendsPanel under the root, with newsParent and friendsParent inside them. TapNews and TapFriends can then show one list and hide the other. For the toggles, I write one small helper that creates news and chipCalculation with isOn set to true. I call it from both the game scene's SettingController and the Setting scene's SettingController, so the two places cannot drift apart.

There are edge cases. Child takes either a component or a transform as its parent, so the nested children use the panel's transform. The game scene's SettingController already sets its own gameObject, so the toggle setup has to run inside that same initializer. A toast now really vanishes after a delay. Any test that reads a toast has to dump the screen before that happens, which is probably why the lottery test's wait should shrink.

Other files have to change too. Every toast assertion in the lobby, social, shop and game tests moves to the "Toast/gameObject/text" path. The Interact test splits its output per tab.

The tests should pin down several things. The news tab's dump contains "newsPanel/newsParent/..." items and has no friendsParent. The friends tab's dump has "friendsPanel/friendsParent/..." and no newsParent. A dump taken a few seconds after a toast has no "Toast" at all. Existing toast messages still appear under the new path.